The arrow booster has no test that follows it through the full path a player takes. We need one that checks several things. Buying the booster with gold works. Its button does nothing below level 19 and works from level 19 on. Pressing the button again cancels it. Pressing on the board, dragging to another row and releasing clears that row and spends the booster. The analytics records must also show the gold purchase and, at the end of the level, the booster spent. Without this, a break in any step would go unnoticed.

The booster tests already cover pieces of the arrow booster: spawning it and letting the view expire, for example. No test joins them into one player flow. That flow is: buy the booster with gold in one session, keep the purchase across a restart, try the button on a level below the unlock, then use it on level 19 with a real press, drag and release. The flow ends by checking what lands in the analytics queue. I want one scenario that walks through all of that, because the failures I worry about sit at the joins between steps.

Writing two levels in the same test runs into the shared `writeLevel` helper in `GameTest`. Today it copies every file under `Resources.root` into the test's own `res` folder before writing the level. The first call probably leaves `Resources.root` pointing at that same `res` folder. A second call would then copy the folder onto itself, which is at best pointless and probably fails. The smallest fix is for the helper to skip the copy when `Resources.root` already equals `res`. Rewriting the helper to track whether it has copied already would be more state for no gain, since the path comparison answers the question directly. I also write `boosterPrices.txt` into `res` and then reassign `Resources.root` to itself. I expect that reassignment makes the resource layer pick up the new price file, but that needs a look.

For the board I use a nine-row grid. Swapping (2,7) with (2,8) lines up colour 1 on the bottom row, so after the arrow I can finish the level with one move and reach `STATE_GAME_OVER`. The level has a single move. On level 12 I buy one booster for 30 of the 100 gold, click `BoosterArrowButton`, and check two things: no `BoosterArrow` appears, and falling is not prevented. `PlayerPrefs.Save()` then stands in for the device keeping its saved preferences, so the bought booster is still there when level 19 starts.

On level 19 the button has to toggle: the first click prevents falling, the second releases it. After the view expires the button must work again. The drag needs care. I add a small static `touch` helper. It places the mouse over a grid cell, raises one of the input flag arrays for a single frame and lowers it again. I press at row 2, move the mouse to row 4 with the button held, and check that `GetBoosterGridPos().y` follows to 4. I add a one-second `arrowAnimation` clip and place `arrow_transform` at the far end of the row, because the clip is what carries the arrow across the row. Then I release at row 4.

After release I step frames until falling is no longer prevented, with a cap of 50 so the test cannot hang. Then I check that the `booster_arrow` balance is 0 and that every item taken from row 4 beforehand ends up destroyed.

For the records, the single `transaction` event should show 30 under `resource_spent` and `booster_arrow` under `items_received`. The last `mission` event should carry exactly one `items_spent` entry for `booster_arrow`, with amount 1. The first mission record for level 19, probably the start record, must have no `items_spent`. That pins down that the spend is reported only once the booster has actually been used.